The escape character of separator lists cannot be used as a separator itself. Two escape codes in a row come out as an empty entry, and a one-character escape entry is written back unescaped. The escape character should round-trip as an ordinary separator.

Right now SepStrToList treats the escape code as opening a multi-character entry. It collects characters into s until the closing escape, so two escape codes in a row leave s empty and an empty string goes into the list. SepListToStr writes any one-character entry as it is, so a lone escape character comes out as a single escape code. Read back, that escape opens a wrapped entry and misparses the rest of the string. Nothing can represent the escape character as a separator.

I make the doubled escape mean the escape character itself. When the wrapped entry is empty, SepStrToList stores Aux.IntToString( _iSepListEsc ). SepListToStr writes sEsc+sEsc when a one-character entry equals sEsc. Longer entries and other single characters keep their current handling. A doubled escape never stood for any useful entry, so no other meaning is lost, and empty entries are still skipped on output. I also update the summary comment. Tests should round-trip a list that contains the escape character next to normal and multi-character entries, and check that two escapes parse to the escape entry.